The SQL Server writer builds column definitions by splicing the character type's name inside the literal "vchar", which gives odd types such as "vch…ar(n)". It also sends every insert value as VarChar. Columns should be declared with exactly the chosen character type, and Unicode types should keep their characters on insert.

Right now `_parseType` formats each column as the field name, then "vch", then `Char.ToString()`, then "ar(" with `_withZero(length)` and ")". The comment even says that Char's name goes inside the type keyword. So the declared type depends on Char's name being a fragment of a word, and it cannot simply be VARCHAR, NVARCHAR, CHAR or NCHAR. I want Char's name to be the whole column type, so the format becomes the field, the Char name, and the length from `_withZero` in parentheses. This probably means the members of whatever enum Char is need a check, so that their names are valid SQL type names.

The insert parameters have a related problem. They are always `SqlDbType.VarChar`, so values for Unicode columns get converted on the way in and can lose characters. Since Unicode types start with "N" (NVARCHAR, NCHAR), I choose NVarChar when `Char.ToString()` starts with "N" and VarChar otherwise. That keeps the parameter type tied to the same setting that names the column, with no second option to keep in sync. A test should check the generated type string for a length-0 field, which becomes VARCHAR(1), and the parameter's SqlDbType for both an N-type and a non-N type.